The designer and shell routed events (selection changed, document activation, model visual added/removing, selected mouse button, canvas button click) depend on custom RoutedUIEvent and RoutedUIEventArgs types from restricted platform namespaces. They should use the standard WPF RoutedEvent and RoutedEventArgs instead, dropping that dependency.

Right now DocumentEditControlActivatedEventArgs derives from RoutedUIEventArgs, and its constructor takes a RoutedUIEvent. The events themselves are declared as RoutedUIEvent fields, and their initializers call EventManager.RegisterRoutedEvent. Pulling in these wrappers is why several files carry usings like NationalInstruments.Core.Platform.Restricted. I'm moving the whole family at once: the event fields become RoutedEvent, and the args classes derive from RoutedEventArgs. This covers DocumentEditControlActivatedEventArgs, SelectedMouseButtonEventArgs, ModelVisualAddedEventArgs and ModelVisualRemovingEventArgs. Raise sites build plain RoutedEventArgs. Changing only this class wouldn't work, because it has to accept the activated event field, and that field's type changes too.

The args keep the two-argument base call with the event and source. The comment says source is stored as its concrete type, and that stays, so handlers still need no cast. RouteToSelection still casts its parameter, now to RoutedEventArgs, and its comment needs to say so. That cast now adds nothing. Unused restricted usings can go. Callers elsewhere that name RoutedUIEvent or RoutedUIEventArgs still need a look. A test should raise DocumentEditControlActivatedEvent and check that handlers receive these args with the right source.